The statement that groups root report parts by sheet and orders each group is hard to read. The lambda passed to Select is wrapped in an explicit, verbose delegate cast that adds nothing. Simplify it so the grouping and ordering logic is readable, with behaviour left exactly as it is.

The code groups this.rootParts by the sheet key from p.Location.GetSheetInfo().SheetKey. For each group it builds a ValueTuple of the key and the parts ordered by GetPartLocationTypeSortOrder. The Select lambda carries an explicit cast to Func<IGrouping<Guid, ReportPart>, ValueTuple<Guid, IOrderedEnumerable<ReportPart>>>. That cast is redundant, because the lambda's parameter is already typed as IGrouping<Guid, ReportPart> and its body builds the tuple explicitly. The compiler can therefore infer the same Select overload and result type, which the declared type of rootParts also matches. Dropping the cast turns the line into an ordinary LINQ call.

I am keeping the explicit parameter type, the ValueTuple constructor and the method-group Func for the sort key as they are. This is a readability cleanup, and replacing them with tuple literals or a bare method group would widen the change for no benefit. Nothing else needs to change. Behaviour is the same: grouping, ordering and the later offset recording in the foreach are unaffected, so existing tests covering row-before-column ordering per sheet should still pass. A successful build confirms that the inference resolves to the same overload.